If a user turns off advertising-id collection with EnableAdvertisingIdCollection(false), the setting only lasts until the next Google Analytics session starts. A new session turns collection back on. The opt-out needs to hold across sessions, because it reflects the user's choice.

At present, startSessionGoogleAnalytics calls StartTracking on AndroidGoogleAnalytics.instance and then always calls EnableAdvertisingIdCollection(true). The static EnableAdvertisingIdCollection(bool mode) only forwards the value to the plugin. The bridge keeps no record of it, so any session started after an opt-out overrides that opt-out. The code comment even says so. The straightforward fix is to remember the last requested mode in a private static field on the bridge. I default the field to true, which keeps today's behaviour for callers that never opt out. The static setter updates the field, and session start passes the field's value instead of the literal true. I use a static field because the setter is static while startSessionGoogleAnalytics is an instance method. I also rewrite the comment so it describes the new behaviour.

The test should start a session, opt out, and start a second session. It should then assert that "advertising id collection on" appears in the log exactly once, from the first session only. In other words, splitting the log on that text should give two parts. The second session must not switch collection back on.